The oscilloscope driver code hard-codes the number of vertical divisions as 8 in several places, and it repeats magic numbers such as the 1E9 "no valid result" limit. The vertical-division count should come from the scope itself, so that function ranges and autoscale results stay correct on instruments whose screen is not 8 divisions tall. Along the way, confusing names, casts and stale doc comments should be tidied.

In VFAgDsoChannel, when the channel name starts with ":FUNC", setting the scale sends a ":RANG" command computed as scale times a literal 8.0. The autoscale code elsewhere in the driver also divides by 8. A scope with a different vertical grid would get a wrong range. The parent scope is already reachable as m_Parent, so I'll use its NumberOfVerticalDivisions here, as the autoscale code does, instead of keeping a second literal. I still need to check how that property is defined and whether it can ever be zero.

While I'm here I'll drop the int casts in the function-range test. Enum comparisons work directly and behave the same, and the check still relies on FUNCtion1..FUNCtion16 being consecutive. I'll also fix the constructor's param doc to say "channel". Other files get the same kind of cleanup: a named LargestExpectedNumber constant, clearer local names and removal of redundant casts. A test should confirm that a function source sends RANG equal to scale times the parent's division count.